The special function block property sheet code still refers to several spellings of the "no data type" and "constant operand" enum values that no longer match the shared enum definitions. The project should build again, with every module using one agreed name for each value and behaving as before.

In this property class, the handler that reacts to a property change starts `operandType` at `EnumDataTypes.Undefined`. Further down it keeps a constant symbol's comment when a `TagName_` property changes by checking `symbol.GetSymbolType() == EnumOperandFieldType.Constant`. Elsewhere the same idea is spelled `Unknown` or `UNKNOWN`, and the width types appear as `INT`, `DINT` and `DWORD`. The shared enums are being reduced to one name per value, so these references have to move in step. I use `NoDataType` for the empty data type and `ConstantType` for constant operands. I do not add aliases in the enum, because aliases would keep the mixed spellings alive.

The logic must not change. The initial value is only a placeholder until the real type is worked out, and the comment rule stays the same: a constant keeps its own comment on a tag rename, and any other tag edit clears it. The sibling function block sheets, the dialog, the simulation helpers and the validation code need the same renames. Some code comments there still say `UNKNOWN` and probably need a look. A full build is the main check. A test should confirm that renaming the tag of a constant symbol still keeps its comment.